The sales document screen still refers to the old invoice document type, so it no longer lines up with the document-type names the services now use. Converting a quote or order into an invoice must keep working. It should still show "Invoice" and record the invoice as paid in full by cash.

In this view, Label2 adds an "Invoice" case on top of Label. DoConvert sets the paid amount to the document's GrandTotal when the target is an invoice, and to 0 for any other target. It then calls _docs.Convert with cash as the payment method. Both checks compare against DocumentType.Invoice. The conversion service now branches on DocumentType.SalesInvoice to post a real sale. PurchaseService and SalesService have moved to names like PurchaseEntry and PaymentIn. So this view has to compare against SalesInvoice too. If it doesn't, it probably won't build, and a conversion would never get the invoice label or the full cash payment.

I could keep an Invoice alias in the enum instead. I'd rather not have two names for one value, so I'll point both checks at SalesInvoice. The visible text stays "Invoice", and non-invoice targets still get a paid amount of 0. A test should convert an open document to SalesInvoice and check two things: the posted sale's AmountPaid equals GrandTotal with the Cash method, and a non-invoice conversion records no payment.